The fullscreen video window no longer builds. The shared controls and services it uses now live under a different namespace, and some helper parameters it passes by name have new names. The window needs to compile again and behave exactly as before.

This partial of FullscreenVideoWindow still imports TradeMetricsPlayer.Controls and TradeMetricsPlayer.Services. The controls and services now sit under TradeMetricsApp, and the other files touched in this move import them from there. The fix is to point both imports at TradeMetricsApp. The window's own namespace stays TradeMetricsPlayer, so nothing else in the file moves. I want to keep plain imports rather than qualify each type in full, which would only add noise.

Two calls also pass arguments by name. The deferred reposition call to EnsureBottomControlsVisible uses forceShow and targetBoundsOverride, and BuildTemplateCells is passed preferFullGridShape. I'll rename these to forceReopen, targetBounds and preserveGaps, which are probably the names the helpers now declare. I still need to confirm those names against the definitions. The values passed stay the same. In particular, empty slots are still kept only when efficiency mode is off and layout.EmptyCount is above zero.

A clean build is the main check. A test should also confirm two things. First, a recording with empty slots keeps its grid shape unless efficiency mode is on. Second, the bottom controls reopen on the target bounds after a reposition.